When a grid is exported to Excel, text cells that look like numbers, such as an ID prefix "010203" or a time "091500", come out as numbers. Leading zeros are lost and the values change. Text should be written as text, while real numbers stay numeric.

The export loop reads each cell with GetRowCellValue and assigns the result to the worksheet cell's Value. DBNull is mapped to null. For a string, ClosedXML's Value setter probably tries to infer a type. That would turn "010203" into the number 10203, and "091500" into 91500. The grid already holds these as strings, so the type is known before the cell is written. The fix is to check whether pValue is a string and, if so, call SetValue with it, which keeps it as text. Everything else, including numbers, dates and DBNull, still goes through the existing Value path. I considered formatting whole columns as text instead, but that would also affect numeric columns.

The existing export test should seed the 주민등록번호 and 거래시간 columns with values that have leading zeros. It should then assert that 주민번호앞자리 and 조제시간 come back as the strings "010203" and "091500". It should also assert that 조제번호 stays the number 1.0, so numeric cells are not turned into text by mistake.